The track points list has nowhere to fill its rows from the active track. Opening or switching a track should produce one row per point. A column should appear only when at least one point has a value for it, and the point index column should always appear, so the list doesn't fill up with empty columns. Long tracks matter here. A row's full display text should be produced only when the list actually needs that row, not for every point up front. When no track is active, the list should be empty and show only the index column.

Today the display cache holds a list of cache elements and a Count, and it has the before/after change notifications, but nothing fills that list from a track or hands rows back out. The column visibility flags exist but are never derived from the data, so the view can't tell which columns carry information.

I'll add a fill step that does four things. It raises the before-change notification, clears the cache, and looks up the active track through Module1.FindTrack. It then resets every column flag to hidden except the index column and walks the points. For each point it adds an unbuilt cache element holding the index. It also builds a TrackLineItem_t and ORs each column flag with whether that field's text is non-empty. At the end it raises the after-change notification. The point count comes from Module1.GetTrackFlags; the name is unclear, but other code uses it the same way as the number of points. I keep the track pointer in a field so rows are built against the same track the cache was filled from, even if the active track changes before the next fill.

The tempting alternative is to build every ListViewItem during the fill, since each point's line item is already being made to test the columns. I don't do that. The list runs in virtual mode, so deferring the ListViewItem until a row is asked for saves that cost on long tracks. The column scan can't be made lazy, though, because visibility has to be known before anything is drawn. So GetItem builds a row with CreateListViewItem on first request and stores it on the element. This relies on CacheElement_t being a class. If it is a struct, the stored item is lost on a copy, so that still needs a look.

If there is no active track, the count is zero and only the index column shows. GetItem does no range check, so the list's virtual size must follow Count. The virtual item request and the change handler probably need wiring to these calls. Tests should check three things. A track where only some points have elevation shows the elevation column and hides the empty ones. GetItem returns the same instance on repeated calls. Refilling after switching tracks resets the flags.